Category lookups treat stored comma-separated ID lists as plain text, so one ID matches any ID that contains it, such as 1 inside 12. This shows wrong category names on products and can wrongly block deleting a category that is not in use.

Right now `ProductCategoryName` is built by testing `item.ProductCategoryId.Contains(t.IdStr)` on the raw string. That is a substring test, so a category with IdStr "1" also matches a product stored as "12" or "21", and its name gets joined in. The delete check has the same flaw. It asks `deliverShopInfoBll.Exists` with `[ShopCategoryId] LIKE '%{0}%'`, so a shop tagged only with 12 makes category 1 look "in use" and the delete returns "该分类正在使用，不能删除".

In memory I split the string on commas and compare whole tokens. In SQL I add a comma before and after the column and match `'%,id,%'`, which keeps the whole check in one query. I cast to NVARCHAR(MAX) first because the column's type may not allow string concatenation directly. That is worth confirming in the schema. The fix assumes IDs are stored with no spaces around the commas, and that also needs a check.

Tests should confirm three things. Category 1 is not named on a product stored as "12". Category 1 can be deleted when only "12" is in use. Deletion is blocked when 1 sits first, in the middle, or last in the list, or is the only entry.